Two GUI tests don't exercise realistic input and event sequences. The click test never moves the mouse over the button and back out before release. The banner test calls OnGUI without setting the current event type. The tests need to reflect real Unity event flow so they catch real regressions.

In the restart-level click test, the mouse is pressed at Vector3.zero and released there, and the test asserts that received.Runs is 0. That only proves a press-and-release away from the button does nothing. It says nothing about a drag that passes over the button. I want to add a release and a re-press at Over in the middle of the sequence, before the final release at zero. That checks that the click handler does not fire when the gesture ends off the button. The assertion of 0 runs stays as it is.

In the banner test, OnGUI is sent with whatever Event.current happens to be. Unity normally calls OnGUI once for Layout and once for Repaint, so the banner's drawing path may be behaving differently in the test than at runtime. I will set Event.current to Layout and send OnGUI, then set it to Repaint and send OnGUI again. After that I reset it to Layout before the 4-second frame, so the later OnGUI call also runs under a known event type. Both changes stay inside the test file and leave production code alone.